The edit-film button on the first tab of the main form still carries the designer's default name, button1, and its click handler is button1_Click. Next to btnaddf and btndelf, the generic name hides what the button does. It also makes the UI test that finds the button by name hard to read. The button should get a descriptive name that says it edits a film. Its look, position, tab order and behaviour should stay exactly as they are, and the handler and the test should follow the new name.

Right now the designer file creates a Button field called button1 and adds it to tabPage1 alongside dgvsabtfilm, txtsearchfilm, labelX2, btnaddf and btndelf. It sets its background image from resources under the key "button1.BackgroundImage", places it at (474, 6) with size 22×22 and TabIndex 17, and wires Click to button1_Click. That handler, in the form's code file, does nothing when dgvsabtfilm has no selected rows and otherwise goes on to open the film editing form. Nothing about the behaviour is wrong. The issue is only the name, which is the last default-named button among siblings that already follow the btn… convention.

I'll rename it to btneditfilm throughout. That covers the field declaration, the constructor call, the Controls.Add call, the comment banner and every property assignment. The Name string becomes "btneditfilm", and the event hookup points to btneditfilm_Click. In the code-behind, button1_Click becomes btneditfilm_Click with the body untouched. I could keep the old handler name and only rename the control, but then the handler would no longer match the control it serves. That is the kind of mismatch this change is meant to remove.

The part that is easy to miss is the resource lookup. resources.GetObject("button1.BackgroundImage") is keyed by the control name. If I change the key to "btneditfilm.BackgroundImage" in the designer file, the form's .resx has to carry an entry under that new key too. Otherwise GetObject probably returns null and the button loses its icon, or loading fails. I need to check the .resx and rename the entry there. Location, Size, TabIndex, Cursor, ImeMode and BackgroundImageLayout keep their current values, so the layout does not move. I also need to search the rest of the project for any other reference to button1 on this form, since a stray one would break the build.

The UI test EditFilmStartsFromTheSelectedRowAndKeepsTheType finds the button by its Name string, so both of its Find<Button>(main, "button1") calls must become "btneditfilm". The test should still pin down the existing behaviour. Clicking with a filter that matches nothing opens no frmeditfilm. Selecting row 1 and clicking opens the editor, pre-filled with Matrix, USA, 1999, 2 and 1, with txtfid read-only. If that test passes under the new name, the rename, the wiring and the handler are all intact.